The test that clicks the "load from Excel" button (exceldenYukleBtn) fails on machines that have no Desktop folder, such as CI or headless Linux under Mono. The file dialog complains about the missing folder instead of running normally. The test should pass whether or not a Desktop folder exists.

The test builds a small xlsx file by writing sheet XML into a temporary directory and zipping it with ZipFile.CreateFromDirectory. It then runs Ortam.Calistir, which clicks exceldenYukleBtn and captures the messages shown. Under Mono, the open-file dialog starts in the Desktop special folder. When that folder does not exist, the dialog shows a message saying so. That stray message then shows up among the captured messages and breaks what the test expects.

The simplest fix is to create the folder before the click. I can get its path from Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and call Directory.CreateDirectory, which does nothing if the folder already exists, so machines with a real Desktop are unaffected. I prefer this to filtering the message out of mesajlar, because filtering would hard-code Mono's wording and could hide real errors. I still need to check whether GetFolderPath can return an empty string on some setups, since CreateDirectory would throw on that. I'll add a short comment explaining why the folder is created.